Encrypting with a key file can leave the output folder in a bad state. If I agree to replace an existing .enc but decline to overwrite its key file, the item is skipped, yet the earlier .enc is gone. If the key file cannot be written at all, for example because its directory cannot be created, a new .enc may be left behind with no key file beside it. When a run ends without a key file being written, the folder should be as it was before: an earlier .enc untouched, and no new .enc whose key material was never saved.

Right now `EncryptJobExecutor` writes the encrypted content to `tempEncPath` and moves it over `outputPath` straight away, with overwrite. Only then, in key-file mode, does it work out `keyFilePath`, ask `HandleOverwriteAsync` about that path, and write the key through a temp file. The comment there even admits that, for a moment, the output exists without its key file. When the key prompt comes back with a conflict result, the code calls `DeleteFileIfExists(outputPath)` and returns. That was meant to avoid an orphaned .enc. But by then the move has already replaced whatever .enc the user had, so on "replace .enc, skip key" the old file is destroyed and the new one is deleted too. On a failed key write the exception goes to the catch block, and the .enc that was already moved into place is probably still there.

The cause is ordering, so I want to fix the ordering and not add more cleanup. I'll leave the encrypted output in `tempEncPath` until the key file has been moved into place, and make the final `File.Move(tempEncPath, outputPath, overwrite: true)` the last step of the try. On a key conflict I delete only `tempEncPath`, so the existing output is never touched. On an exception during the key write the .enc has not moved yet. I still need to check that the catch block removes the temp .enc, so nothing is left in the output directory. I'd rather do this than back up and restore the earlier .enc, which adds a third file and its own ways to fail. The non-key-file path stays simple: the move still happens, just at the end.

One edge case is that the .enc prompt still happens before the key prompt, so the user's answers come in the same order as before. Only when the files land changes. The move at the end can also fail after the key file is written. That leaves a key without its .enc. This is far less harmful than the reverse, but it is worth keeping in mind.

For the tests, the existing `CancelOnPrompt` helper only ever answers Cancel, and I need scripted answers in order. So I'll turn it into a small service that returns the decisions it was given, one per prompt, and update the compress test to use it with a single Cancel. The new checks are these. Answering Replace then Skip must give a Skipped item and leave the earlier .enc bytes unchanged. Pointing the key file under an existing plain file, so it cannot be written, must give a Failed job and an empty output directory.